The credit-request list window stays disabled after the edit dialog closes. This happens when the user opens a request with Editar and leaves with Sair, and then reopens it with Editar or any other action. The list should take input again every time the dialog closes, and the closed dialog should actually be released. Today the user is stuck.

In frmCreditoSeleciona, the edit handler sets frmCredito.idAtual and calls frmCredito.ShowDialog() on the default form instance. It never disposes of that instance. Under Mono, a modal dialog disables the other windows, and a dialog that is hidden but never disposed probably leaves the owner disabled, or leaves stale state on the next ShowDialog. That matches the symptom after Sair. The fix I want is to dispose frmCredito right after ShowDialog returns. The default-instance accessor should then hand out a fresh form on the next Editar. I prefer this to resetting fields by hand in frmCredito, because disposal ends the modal state cleanly.

The existing test needs to open the editor twice on the same list. The first time, the timer clicks btnSair. The second time, it checks the checkboxes, sets the prazo and clicks btnGravar, as it already does. After each round I assert that the list window takes input again. For that I check XplatUI.IsEnabled through a small helper in Ui, Habilitada, because Form.Enabled alone won't reflect what Mono has disabled. The test should also collect the opened instances and assert that the first one IsDisposed. The existing assertions about the marked checkboxes, the "Solicitação Editada!" message and the saved row stay as they are. Other dialogs opened the same way probably deserve a look too.